The coefficient-file download location is set through its own line in the config file, so it is configured differently from the program's other web addresses and gets written into every saved config. It should follow the common web-address handling instead, and the config file should stop reading or writing that line, so there is one consistent way to redirect downloads.

Right now QCOM_CoefficientFilesWebAddress holds a base address. The config loader sets it from the CoefficientFilesWebAddress key, and the saver writes it back out. The download loop builds each file address by appending "QCOM/Coefficients/", the serial number and the file type to that base. The "no files found" alert reports only the bare base, not the folder that was actually searched. I want the coefficient address to go through QCOM_WebAddress like the other downloads, passing it the full default path that ends in QCOM/Coefficients/. That means the private field goes away, and so do the loader case and the saver line. Both the DownloadFile address and the error alert then use the same QCOM_WebAddress call, so the alert shows the real folder. I don't want to keep the dedicated key as a second override, because having two ways to redirect the same download is what I'm trying to remove.

One edge case is an existing config file that still contains the CoefficientFilesWebAddress line. I still need to check how the loader's switch handles a key it no longer knows, and make sure it is ignored or reported rather than stopping the load. Tests should confirm three things. A saved config no longer contains the key. A loaded old config still works. And the download address is QCOM_WebAddress's result for the coefficients path, followed by the serial number and each entry in QCOM_CoefficientFileTypes.